Template items are picked up differently depending on which part of the engine applies them. The model view sections (added columns, table, row and column include/exclude filters, row appearance, default identities) and the cube and model sections each use their own way of collecting items of a given type. Unit and configuration handling, by contrast, skips invalid items explicitly. As a result, an item that failed validation or was already dealt with can still be acted on in some sections. Every section should apply only items that are valid and not yet handled, under one consistent rule.

Today the model view code in this file gets its items through GetTemplateSectionItems(Of T), and the cube and model code elsewhere uses GetItemsOfType(Of T). Meanwhile the unit and configuration code walks m_Items directly and does "If Not templateItem.IsValid Then Continue For", or "If Not CascadeIsValid(templateItem) Then Continue For" for the IFC export settings. There is already a private GetValidTemplateItems(Of T) that keeps an item only when it is of type T, IsValid is true and IsAlreadyHandled is false. So the validity rule exists in one place, but most sections don't go through it. I still need to look at the exact filtering in GetTemplateSectionItems and GetItemsOfType. Whatever it is, having three selection paths is how an invalid or already-handled item can slip into one section and not another.

The fix I want is for every section to select through GetValidTemplateItems. I could instead add IsValid and IsAlreadyHandled checks inside each loop, as the unit code does. But that spreads the same condition over a dozen loops and invites the next section to forget it. A single helper keeps the rule in one spot.

To make the helper usable at the call sites in the other files, it should return List(Of T) rather than List(Of TemplateItemBase). The cube loops use inferred variables and read fields like IdentitySourceKey, IdentityKey and Target directly. The model loops declare the concrete type in the For Each. Both need the typed list, so the helper casts with DirectCast(templateItem, T) when adding. In this file the loops declare templateItem As TemplateItemBase and then CType to the concrete type. That still compiles against List(Of T) because T derives from TemplateItemBase, so I can leave those bodies alone. Because m_Items is walked with an untyped loop variable in several places, I'll also declare those loops As TemplateItemBase explicitly so they stay clear.

There are a few edge cases. TypeOf ... Is T matches subclasses, so GetValidTemplateItems(Of IncludeExcludeTableView) and GetValidTemplateItems(Of SetRowViewAppearance) still return the string and boolean subtypes. The existing checks that skip those subtypes in the generic sections must stay, or those items get applied twice. The IsAlreadyHandled filter is a behaviour change: anything a previous pass marked as handled will now be skipped here. In the cube code, AddIdentityToCubeBase items are iterated once for identities and again for metadata. I need to confirm nothing in the first pass sets IsAlreadyHandled, or the metadata pass would silently see an empty list. The same goes for AddIdentityToTable, which is read both in the model section and in the default-identity step here.

The list is built before the loop runs. Items resolved in place, such as IdentityKey written back from ResolveReference, remain the same objects, so later passes still see the resolved values. Once every caller is moved over, GetTemplateSectionItems and GetItemsOfType may have no callers left. I should search the project before deciding whether to remove them.

Tests should cover several cases. An invalid AddColumnToTable or IncludeExcludeColumnView item produces no command in the model view. A string-value row filter is applied only by its own section, not also by the generic table-view filter. An item flagged IsAlreadyHandled is skipped. A valid AddIdentityToCubeBase item still produces both its identity and its metadata.